When mail is claimed and the page count drops, the mail list should step back onto what is now the last page. Today it stays on a page that no longer exists and shows an empty, out-of-range view instead of the remaining mail.

In UMailListGridHelper, when a centered object exists, I read its UMailListPageItem. If the message page count is positive and the centered PageIndex is non-negative but greater than the count minus one, I call ChangePosition. The problem is that I pass the centered item's own PageIndex as the target. That index is exactly the one that is now out of range, so the "jump back" re-centers on the stale page and never moves.

The fix is to target GetMessagePageCount() - 1, the new last page, and keep the guard and the second argument unchanged. I prefer this over clamping the index inside ChangePosition, because other callers may rely on its current behaviour, and that still needs a look. The positive-count check already covers the empty case.

A test should start with eleven mails, which make two pages. It should move to the second page and claim its only mail. Then it should assert that the panel clip region returns to x 0.